There are two separate ways to let the simulated game run for a while. The test suites use a helper on the test-side game facade. The interactive command program has its own frame loop in its "wait" command. If the two ever differ in how they turn a duration into frames, or in when they stop early, a script and a test can disagree about the same timing. We want one shared way to advance the simulation by a duration, used by both the tests and the "wait" command, with the current timing unchanged.

The "wait" command in the program parses a number of seconds with the invariant culture. It divides that by Scenes.FrameLength, rounds the result to a whole frame count, and calls Loop.Frame(Scenes.FrameLength) once per frame. It stops early if Application.isPlaying becomes false. The test classes (WaveTests, MenuTests, InventoryTests, PlayerTests) instead call Game.Run with a duration. That is probably a loop of the same shape inside the test facade, but I need to check. In any case the logic for "advance N seconds of simulated time" lives in at least two places, and nothing makes them agree.

That matters here because many assertions sit on exact time boundaries. In the arcade wave test, the board must still be empty after 1.8 seconds and hold two zombies after another 0.3. The player hit test expects movement still locked after 0.4 seconds and released after another 0.2. The scoreboard tests expect a scene change inside 0.6 seconds, and the fade test expects no change at 0.9 seconds but one within another 0.2. If the rounding or the stop condition drifts between the two loops, a script replaying one of these scenarios could land on the other side of a boundary from the test.

The frame length and the frame loop are both tied to the scene simulation, so the natural owner is Scenes, which already holds FrameLength. I'll put a single Run(seconds) there that does what the "wait" case does today. The "wait" case becomes a one-line call to it, and every test switches from Game.Run to Scenes.Run. I considered having Program call Game.Run instead. That would make the command program depend on a test-facade type, which points the wrong way. Game is about finding objects, reading text and opening scenes, not about driving time.

The behaviour has to carry over exactly. Rounding stays Math.Round of duration over frame length, so Scenes.Run(Scenes.FrameLength) is still exactly one frame, which several tests rely on. Each step still passes Scenes.FrameLength to Loop.Frame. The Application.isPlaying check must stay, so that a run ends cleanly if the application stops partway through. One test calls Run while Time.timeScale is 0 because the shop is open, and then asserts the wave number hasn't moved. That works only if Run steps frames and leaves Unity's time scaling alone, as the loop does today. A zero or very small duration rounds to no frames and should simply do nothing.

Beyond the four test files and Program, I need to decide what happens to Game.Run. If nothing else calls it, it should go so the duplicate can't come back. If some other file still uses it, it can forward to Scenes.Run for now. I'll search the project before removing it.

The existing suite is the main check, since nearly every timing-sensitive test now runs through the shared method. Passing unchanged shows the frame count and stop behaviour were kept. I'd also pin two boundaries directly. One is that a run of one frame length advances exactly one frame, as in the building trigger test where a single-frame step after moving the player is enough to change the building's active state. The other is that the arcade wave has spawned nothing at 1.8 seconds and two regular zombies by 2.1. A quick scripted "wait" using the same durations should produce the same scene state as the matching test.